The client forms still refer to old names for criterion operators and form fetch modes, for example CriterionOperator.Is_in and FetchMode.Always in the vaccination routing form. These names differ from form to form and no longer match the current PriteTra expression and UI API. Every form, the vaccination routing form included, should use the current operator names and the standard fetch mode, so that the client compiles and behaves the same everywhere.

In RouteToVaccinationForm the vaccine picker builds its preferred filter on VACCINE_LIBRARY.siaCode against the constants "2801" and "2802" using CriterionOperator.Is_in. The form also sets FetchMode to Always. Other forms use still other spellings for the same operations: like, inCollection, LessEqual, lessOrEqual, GreaterOrEquals, ConditionType.OR. They also set different fetch modes, such as FetchRequiredAttributes, PriorityClientFetch and SelectObject. The API has settled on PascalCase names: In, Like, LessOrEqual, GreaterOrEqual, ConditionType.Or. This form has to follow.

Here that means swapping Is_in for In and keeping the same operand and attribute, so the filter still limits the list to those two codes. FetchMode goes to Default, which matches what the other forms are doing. I am not keeping Always through some other enum value, because the aim is one fetch mode for all forms. I still need to confirm that Default loads what the form reads after opening, in particular sipVaccineType on the selected vaccine.

A quick check should confirm that the picker still offers only the vaccines with codes 2801 and 2802. It should also confirm that the form opens with its data present under Default. Any other file that still uses the old names has to change at the same time, or the build breaks.